Loki's summons use inconsistent kind names across the codebase. The summon code labels them Scepter and Copy, while the spawn path checks EnemyCopy and Decoy. Illusions and enemy copies should get their intended reduced damage and scepter body, under one shared set of names.

Right now the summon routine tags a summon with no original as LokiSummonKind.Scepter and one copied from an enemy as LokiSummonKind.Copy. Later it builds the LokiScepterBody only when the kind is Scepter. The native spawn path sets damageMultiplier by checking EnemyCopy and Decoy, and falls back to 1 otherwise. With the names this far apart, these summons probably never hit the reduced-damage branches. I want one vocabulary: Illusion for the scepter-born summon and EnemyCopy for the copy.

So in this file the kind selection becomes Illusion or EnemyCopy, and the scepter-body check tests Illusion. The spawn side changes Decoy to Illusion, so illusions get .28 and copies get .35. The enum definition itself still needs a look so that Soldier and any other kinds stay intact. Any other switches on the old names need checking too. A test should assert each kind's damage multiplier and that only illusions receive the scepter body.